DataOperator_GI declares two private passphrase constants that are each used exactly once, so a reader has to jump away from the encrypt methods to see which value each format gets. Keep that value at each call, with output unchanged.

Today Encrypt_KSDXFileVB6 and Encrypt_TOMFileVB6 each forward to EncryptFile with an extension and a passphrase. The passphrase comes from KSDXPassphrase or TOMPassphrase, two Private Const members whose only readers are these two calls. The indirection adds two declarations and separates each extension from its passphrase. I can put the literals directly in the two EncryptFile calls, so ".ksdx" and ".tom" sit beside their passphrases on one line.

I could instead move the choice into EncryptFile and key it on the extension. That adds a lookup for two cases, though, and hides the pairing further. The constants are Private, so nothing outside the class can depend on them. I should still search the class for any other use before deleting them. The strings must stay character-for-character identical, or .ksdx and .tom files produced before and after would differ. A test should pin this down by checking that both methods still produce output that reads back with the same passphrase as before.